In the item-import loop of this client module, the rows looked up from `_DtPreItem` by item number are held in a variable named `dr2`. The name says nothing about what the rows are. It is read over a dozen times: for the sale-flag check, the purchase spec, and every column copied into the import table. Anyone reading or changing this logic has to trace back to see where `dr2` came from. Please give it a name that says these are the pre-loaded item rows. The import must behave exactly as it does today.

Inside the per-item loop, the code selects from `_DtPreItem` with `item_no='{itemNo}'` and keeps the result in `dr2`. If a row is found, it reads `sale_flag` from the first row. Any value other than "0" sends the item to `_DtNotImport` with its reason, and the loop moves on. Otherwise it may take `purchase_spec` as `tPurchaseSpec` and builds a new `_DtImprot` row. That row copies item number, sub-number, name, unit, spec, size, valid price, scheme price (as `orgi_price`), sale price and stock quantity from the first row. It also computes `large_qty` and `sub_amt` from `dQty`. The logic is fine. The trouble is the name `dr2`, which only hints that some other row array came before it.

The fix is a rename to `drPreItem`, which ties the variable to the `_DtPreItem` table it comes from. I'm keeping it a plain rename. I could also pull `drPreItem[0]` into its own single-row local to cut the repeated indexing. That changes the shape of the code more than the request asks, so I'll stay minimal. Every use inside the found branch has to switch over: the null/length guard, the `sale_flag` read, both `purchase_spec` reads, and all the column copies. The `drItem`, `dQty`, `tPurchaseSpec` and `_DtNotImport` lines stay untouched apart from the references they make to the renamed array.

Before renaming, I still need to check two things in the rest of the method. First, whether `dr2` is used anywhere past this block, such as in the `else` branch or later in the loop. If so, it must be renamed too, or the build breaks. Second, whether `drPreItem` is already declared in an enclosing or sibling scope. C# rejects a local that conflicts with another local in an overlapping scope, so the compiler would flag that. A search for both names across the method settles it.

Behavior must not change, so a test should pin down the outputs. One case uses an item present in `_DtPreItem` with `sale_flag` "0": it should produce an `_DtImprot` row with the same column values, `large_qty` and `sub_amt` as before. A second case uses a non-"0" flag: it should still land in `_DtNotImport` with the same message and be skipped. A missing item should still reach the existing `else` path. Running an import from a known sheet before and after, and comparing both tables, covers this well.